When a licence check fails, for example because the licence API is unreachable, the status bar still reads "licencja bezterminowa". That misleads users into thinking their licence is confirmed. The bar should say the licence is unconfirmed and give a short reason.

Right now `FormatStatusBar` picks the licence text from the expiry and the `Mode`. A fresh `LicenseCheckResult` with no successful check falls through to the perpetual-licence wording. The existing test even expects "Podmiot: —  ·  licencja bezterminowa" for a default result. The cause is that `Ok` is never consulted when building the text. I'll add a branch that runs when `!Ok`. It comes after the expired case, so an expired licence still reports as WYGASŁA. It comes before the Trial and perpetual cases. The text is "licencja NIEPOTWIERDZONA: " plus the message.

`Message` can span several lines, with bullet details after the first. The status bar is one line, so I'll take only the text before the first '\n'. Two things still need a look: whether `Message` can ever be null here, and whether messages use "\r\n", which would leave a stray '\r'.

The test should check the full string for a default result whose message is "API niedostępne\n• szczegóły". That pins down two things: an unconfirmed check no longer reads as perpetual, and the detail line is dropped.